The save-and-load interface has a misspelled method: `CombindeWithPersonalFolder`, which builds a path inside the platform's personal folder. Anyone reading or calling it has to copy the typo. It should be spelled `CombineWithPersonalFolder` everywhere: the shared interface, the Android implementation and every caller. File behaviour must stay exactly the same.

The interface in LanroRen.Utilites declares `CombindeWithPersonalFolder(string filename)`. The Android class in LanroRen.Droid implements it by joining `PersonalFolder` and the file name with `Path.Combine`. That class also uses it internally in `SaveText`, `LoadText`, `SaveAndReplaceStream`, `LoadStream` and the loop that deletes each name from `Signatures()`. A shared utility calls it before `SaveAndReplaceStream` when it writes control images. The only problem is the spelling. I considered keeping the old name as a deprecated forwarder, but I am renaming outright. The interface is internal to this solution, so a forwarder would only keep the typo alive.

Because the interface member is renamed, every implementer has to change with it. That includes any other platform projects, such as an iOS one if it exists, which I still need to check, or the build breaks. I will also search for string or reflection references to the old name. Path behaviour is unchanged: same folder, same `Path.Combine`. A test only needs to confirm that `CombineWithPersonalFolder` returns the personal folder joined with the file name, and that save/load round-trips still work.